Two things go wrong around scene changes and machine launches. When a scene transition starts, the machine-button population and the machine-state check keep running, because the stop call never reaches the coroutines that are actually running. Separately, one launch request can start the level-loading coroutine twice, since it is started both by the click handler and again inside the launch methods. The work for the old scene should end when a transition begins, and each launch should load the level exactly once, so duplicate loads and stale UI updates stop happening.

Right now `HandleSceneTransitionStarted` calls `StopCoroutine(CheckMachineStates())` and `StopCoroutine(PopulateMachineButtons())`. Each call builds a fresh iterator, and Unity matches that against nothing that is running, so the coroutines started earlier in `Start`-time setup, in the `OnDataReady` path and in `OnCheckMachineButtonStates` carry on through the transition. The existing comment already admits this. Population keeps posting work and eventually calls `AllowMachineLaunching(true)` on a scene that is leaving.

The way out is to keep the `Coroutine` handles that `StartCoroutine` returns and stop those. I want two fields, `populateRoutine` and `checkStatesRoutine`, assigned everywhere the coroutines start. Stopping by method-name string is the other option the API offers, but it only works for coroutines started by name, which these are not, and it would need every call site rewritten. Handles are the smallest change. The nested check inside `PopulateMachineButtons` needs care. It runs as its own coroutine through `yield return StartCoroutine(...)`, and stopping the outer population routine probably does not stop that inner one. So I assign its handle to `checkStatesRoutine` right in the yield expression, and the transition handler can stop both. Both fields can still be null if a transition comes before anything has started, so each stop gets a null check. A handle that refers to a coroutine that already finished should be harmless to pass to `StopCoroutine`, but I will confirm that on the Unity version in use.

The second problem is the launch. Two of the launch methods end by starting `LaunchLevel(levelName)` on the singleton instance. The comment in the first one says the click handler also runs `LaunchLevel`, so one request probably yields two loading coroutines. I will drop the explicit start from both methods and leave a short note that the click handler owns it. Before I do, I still need to check that every caller of these two methods really goes through a click handler that starts `LaunchLevel`. This matters most for the second method, which otherwise only re-enables cameras and would then launch nothing on its own. `LaunchMachineFromAnyScene` also needs a look to make sure it does not depend on the removed start.

After this, the transition handler really halts population and state checking. Launching happens once per user action. Nothing else in the class has to change, since the notification posts and `AllowMachineLaunching` stay where they are.

A test should start population, fire `HandleSceneTransitionStarted` while `CheckMachineStates` is still mid-run, and check two things: that no further state updates happen, and that `AllowMachineLaunching(true)` is never reached. It should also call the handler before any coroutine has started and expect no exception. For launching, one click should lead to exactly one `LaunchLevel` run and one level load, both from the machine screen and through `LaunchMachineFromAnyScene`.